There is no test showing that Skeleton Hills' stage 14 plays out as intended. The reaper mage should appear there, call in skeleton heads (the stage's own waves bring none), and a fallen head should leave a grave. That monster behaviour needs coverage so it does not silently break.

A new test for this stage has to get the player to stage 14 of theme 2 and start the battle from the village. StageTests already has helpers that do exactly that. ReachStage sets "maxstage" on the server user and in PlayerPrefs. OpenStage taps the theme's tile, the stage's box and the panel's button, and it copes with the village opening the next theme first. Both are private static, so a MonsterTests class cannot call them. Copying them would mean two places to keep in step with the village's flow, so I'll make them internal static and leave their bodies and callers unchanged.

The monster test still sets "maxtema" to 2 itself and reloads the village so theme 2's tile exists. It then passes tema "2" to OpenStage. It should record every monster name seen alive until the battle finishes, and assert that reapermagic, skeletonhead and grave each appear.